The common message popup ("UI_CommonPopup_out") comes up with no buttons. Any flow that asks the player to confirm, cancel or acknowledge a message ends up showing a box that cannot be answered or closed, so it blocks whatever comes after it. The popup should have its OK, Cancel and centre buttons. Each one should trigger the popup's own matching handler when clicked, and the box should show only the buttons its answers call for. That way confirmation dialogs can be driven and dismissed the same way as in the real game.

Right now "UI_CommonPopup_out" is registered through the shared dictionary loop in the same way as every other screen: Player.RegisterPrefab(key, type, typeof(UIPanel)). That creates an object carrying UI_CommonPopup and a UIPanel and nothing more. UI_CommonPopup works with m_Buttons and m_EventTriggers, which are probably filled from the prefab's child objects. With no children, those lists are empty or null, and the popup has no button to show or click. This plain component-only registration is fine for the other panels, but the message box relies on its child buttons.

I'm moving the popup out of the dictionary and into its own RegisterPrefab call that takes a setup callback. The Player.RegisterPrefab("lobbytheme-default", ...) calls around it take only types, and do not show an overload that accepts a GameObject action before the types. Inside that callback I give the box fresh m_EventTriggers and m_Buttons lists. I then build three child UIButtons named btnOk, btnCancel and btnCenter, parent each one under the popup, and hook its onClick to an EventDelegate that targets OnOkClick, OnCancelClick or OnCenterClick on the box. Going through EventDelegate by method name means the real handler runs, so I don't have to copy its logic. Each button starts inactive, because the popup is meant to switch on only the buttons it needs. This is probably done by index, so the order ok, cancel, centre needs to match what UI_CommonPopup expects, and I still need to confirm that.

A test should open a yes/no popup and check that only OK and Cancel turn active. It should also check that clicking OK calls the OK callback and closes the box, and that a single-answer popup turns on only its centre button.